In MissionVehicles.FindNearest, the running best distance is held in a variable named `bd`. The name says nothing about what it holds, which makes the nearest-vehicle search harder to read and review. I want it renamed to something self-explanatory, and the lookup must behave exactly as it does today.

FindNearest does the following. It returns null for any kind outside 0 to 3. It then walks lists[kind] and skips null entries and entries whose Spawned is false. For each remaining vehicle it measures the octagon tile distance from its SimPosition tile to (x, y) and keeps it whenever the distance is strictly less than the running minimum. Because the comparison is strict, a tie leaves the earlier entry in place, which matches the doc comment that the earlier-registered vehicle wins. The only problem is readability: `bd` is cryptic when it sits next to `best`.

This is a pure rename to `bestDistance`. The strict less-than, the int.MaxValue seed, the kind bounds check and the skip conditions all stay as they are. No other file refers to the local, so nothing else needs to change. Existing tests, if there are any, should still pass unchanged. A test that places two spawned vehicles at equal distance and expects the first registered one back would pin down the tie behaviour.